The zip helper class in the QUATEVIA.API.PP.Commun.Utils namespace is named CalnoNor. The name says nothing about what the class does, which is create and extract zip archives, so anyone reading calling code or tests has to open the class to learn its purpose. The class should be renamed to ZipManager, a name that states its role. Every caller must move to the new name: the example program, the test suite and any other users. Behaviour, properties and methods stay exactly as they are, and the existing tests should pass unchanged apart from the name.

Today the zip class is called CalnoNor. Its summary comment, "Class de gestion du ZIP", shows that it manages zip archives. It exposes FolderToZip, ZipFileName and OutputFolder, along with ZipFolder, Zip, Unzip, AddFileToZip and EmptyLOF. The constructor sets the properties to empty strings because the packing methods compare ZipFileName with string.Empty. None of that logic needs to change. The only problem is the name, which is unclear and tells a reader nothing about the class.

I'll rename the class and its constructor to ZipManager and change nothing else. I'm choosing a plain rename over keeping CalnoNor as an alias or an obsolete subclass. That would spread two names for one thing, and the calling code seems small enough to update directly: the example program's entry point and this test file are the known callers. Other projects in the solution may also reference CalnoNor, so I still need to search the whole codebase for the old identifier, including any XML docs or string mentions, before I call it done. The class file itself may need moving to match the new name. I'll keep the namespace as it is.

In the tests, each construction becomes a ZipManager construction. That covers zipping a folder and unzipping into a missing nested output folder, queuing files from two folders and checking that x.txt and y.txt come out side by side, and the rejection cases. Those rejection cases are a missing zip name, an empty Zip call, a nonexistent folder, a nonexistent file passed to AddFileToZip, and a queued file deleted before zipping. The assertions stay as they are, including the Exception and FileNotFoundException types, because they pin down that the behaviour is unchanged. If they pass under the new name, the rename is purely cosmetic, which is the point.